The floor that falling box crates land on is kept in a static cache, so every game load has to remember to clear it first. Each load should get its own "CoinFloor"-tagged floor for the crate landing, with no shared state to reset. A forgotten reset would leave a stale floor from an earlier load.

Right now the BoxBalloon prefab's Fall clip fires OnCollisionEnter with a Collision whose gameObject comes from floorForLanding. That getter lazily fills a static floor field through MakeFloor, a GameObject named "Floor" tagged "CoinFloor". BuildGame sets floor to null before BuildPrefabs so each load makes a fresh one. The landing is the only user of this field here, so the cache plus the reset is just two places that must agree. I will build the floor inline in the Collision initializer and drop the property, the field, MakeFloor and the reset in BuildGame.

Before deleting them I still need to check the rest of the project for any other reference to floor or floorForLanding. The BuildWorld comment in BuildGame still lists a floor, and that summary should match what is actually built. A test should load the game twice and check two things. Each time, the landing collision's gameObject should be named "Floor" and tagged "CoinFloor". It should also be a new object on each load, not the one from the earlier load.